A signed-in student can open the payment-dues page with any registration ID in the address, including another student's, and see that registration's instalments and payment links. The page should refuse registrations that are not the student's own and show an access-denied message.

The PaymentDue action takes the registration ID from the query string and passes it straight to Portal_SelectStudentRegistration and SelectAllCsh_PaymentDue. Nothing compares that registration with the signed-in CustomerID, so any student can load any registration's dues by guessing or changing the ID. I could pass CustomerID into the portal select instead, but that probably means changing the underlying query. Simpler: before either load, fetch the record with Edu_Registration.SelectEdu_Registration(ID). If its Registration_Student_Ref differs from CustomerID, throw an UnauthorizedAccessException with "دسترسی مجاز نیست". I still need to check what SelectEdu_Registration returns for an unknown ID, since a null would probably fail differently.

I'll extend the existing test so that a second student in the same branch (SignedIn.As("Student", user.BranchID)) requests the same dues address. The test should assert that the page shows "دسترسی مجاز نیست" and contains no "?typ=due" payment link, while the owner's own flow continues unchanged.